Three data-context property setters in the Odessa T2 view model raise their change notification with the wrong generic type: BassBosstDataContext, VoiceClarityDataContext and SoundNormalizationDataContext all pass VolumeControlVM. Each notification should carry the type that actually matches its property, so that anything relying on that type gets correct information.

The setters for BassBosstDataContext, VoiceClarityDataContext and SoundNormalizationDataContext store the new value and then call OnPropertyChanged<VolumeControlVM> with the property name. This looks like a copy-paste slip from the volume control property. The property types are SoundBassBoostVM (probably, going by the backing field for bass boost), VoiceClarityVM and SoundNormalizationControlVM. I don't know yet what OnPropertyChanged does with its type argument. I still need to check its definition. If it uses the type for anything, such as routing or casting, these three notifications are currently tagged as volume-control changes. I'll use each property's own type as the argument. Dropping the argument isn't an option, because the generic helper seems to be the convention in this class.

I'm leaving the property names alone. That includes the odd spelling "Bosst", since bindings and callers may depend on it, and the mix of nameof and string literals. A test should set each property and assert that the notification fires with the right name and, where the helper exposes it, the matching type.